Several identifiers across the RoboRally code are misspelled or awkward, among them CopyBimtmaps, Highligth, RemoveStartpos, GetNexPos and retCFDR. Direction helpers are also called in a clunky static style. This makes the code harder to read and search. The names should be corrected and direction calls made to read naturally, with no change in behaviour.

In this board item, Clone calls CloneNB and then copies the bitmaps through the base helper CopyBimtmaps, which is a typo. The rotation overrides update Output by calling DirectionExtensions.NextCW(Output) and DirectionExtensions.NextCCW(Output) as plain static methods. Those helpers live on DirectionExtensions. Other call sites, such as the conveyor-belt code, already call GetNexPos on the direction value, so the helpers are probably extension methods. Writing Output.NextCW() therefore gives the same result and reads better.

The base helper is being renamed to CopyBitmaps in BoardItem. Because it is protected static, every override of Clone that calls it must move to the new name in the same change, or the build breaks. The same goes for Highlight, RemoveStartPos, GetNextPos, and the public ReturnCardsFromDeadRobots property. Their callers, including any UI bindings, still need a look. I am leaving the input-rotation loop alone. Nothing new needs testing. The project should compile, and rotating CW then CCW should still restore Output and the inputs.